In Policy, the routing method and the install-manifest check each declare a single-use local. One is a fully qualified NameValueCollection used once to read "next"; the other is a path string named p in the manifest loop, while the routing method also uses a local p. Inline both so the code reads more clearly, with no change in behavior.

The routing method parses the query into a fully qualified System.Collections.Specialized.NameValueCollection local named q, only to read q["next"] once. Further down, the manifest loop builds a local p from Path.Combine(folder, item.Key) and passes it straight to Hash. The routing method has its own p holding u.AbsolutePath. These are separate methods, so nothing actually clashes. Still, two different meanings for p in one small class slows a reader down, and the long type name adds noise. Indexing the result of HttpUtility.ParseQueryString directly, and passing the combined path straight into Hash, keeps the same order of evaluation.

A missing "next" key still yields null, so the comparisons against "control.html" and the others behave as before. The file-name guard still runs before any hashing. The exception messages stay identical. Whether anything else in the file relies on the System.Collections.Specialized namespace is worth a glance, although no using directive is affected, because the name was written out in full. Existing tests for the routing values and for manifest failures should pass unchanged, and no new tests are needed.